The program-level test fixture starts the shell with whatever low-level device communication providers earlier tests registered in the shared process. This makes those end-to-end tests depend on test order. Each fixture should start the program from a clean provider state, as a real launch would.

Right now the ProgramFixture constructor picks a data directory and calls ShellForm.Start straight away. The low-level device communication providers are probably held in state shared across the whole test process. Other test classes register fake or leftover providers, so when this collection runs after them, the shell starts already seeing those providers. Its behaviour then reflects whichever tests ran first and not a fresh launch.

The simplest fix is to clear the shared providers in the fixture before Start. I create a LowLevelDeviceCommunicationProviderFactory with false, which I take to mean it does not add its default set. I copy its Providers list and remove each entry. Copying first matters because removing while enumerating the live collection would probably throw. This only holds because the program collection runs after the others and alone. Otherwise clearing could break a test running at the same time. I note that in a comment. A test should confirm that a program started after provider-registering tests sees none of their providers.